The public `Run` method on the model-based test runner, and the interface it implements, misspell their pass-probability parameter as "passPropability", and the doc comments say "propability". The misspelling shows up in IntelliSense, in the generated XML documentation and in any call site that uses named arguments. Please correct the spelling to "passProbability" everywhere it appears, in the interface, the implementation and the related doc text. The runner must behave exactly as before: same arguments, same outcomes for the same seed. Only the name and the wording change.

Today `Run(int maxTestCaseLength, double passPropability, int? randomSeed = null)` seeds `rng` from the given seed, or from a fresh `Random` if none is given. It then hands the misspelled parameter on to `GenerateAndPerformTestCases`, which passes it to `DecidePassed` at the top of each loop iteration. In `DecidePassed` it is used in one place: once the trace is non-empty, the run passes when `rng.NextDouble()` is below it. The spelling error sits in three parameter lists, in the matching `<param name>` tags and in the description text. The interface declaration of `Run` in the other file carries the same wrong name.

This is a plain rename. The value, its type and the order of parameters stay the same, and so do the comparison and the trace-count guard in `DecidePassed`. Seeded runs therefore draw the same numbers and reach the same verdicts. I could fix only the public surface and leave the private methods alone. But the name runs straight through the call chain, and leaving half of it misspelled would just invite another cleanup later. So I rename it in `Run`, `GenerateAndPerformTestCases` and `DecidePassed`, and fix "propability" in the doc text as well. Each `<param name>` tag has to match its parameter, or the compiler raises a documentation warning. That means the tags change together with the signatures.

Parameter names in C# are part of the source-level contract. Any caller that passes the value as a named argument, `passPropability: ...`, will stop compiling. Positional callers are not affected. I need to search the solution, including any test projects, for named uses and update them. The interface member in the other file gets the same new name so that the interface and the class read the same. Other implementers of that interface probably exist and should be checked too. The compiler does not require them to match the name, but callers typing against the interface will see the interface's spelling.

For tests, there is no new behaviour to pin down. A useful check is that a fixed seed and fixed arguments still give the same verdict and trace as before the rename. It also helps if at least one test calls `Run` with the named argument `passProbability:`, so the corrected public name is locked in and a later regression would fail the build.